The shared base framework still lives under the TimberDimensions namespace, even though it is meant to serve the wider TimberFrame codebase. Move its panel controls and the related framework pieces to TimberFrame.Framework.BaseFramework. Consumers should then reference one consistent root namespace, and the controls should still compile and work as they do today.

This file declares its types in TimberDimensions.Framework.BaseFramework.Controls.PanelControls. It imports the ViewModels namespace under that same root, plus the Enums and Extensions namespaces. I am renaming the root to TimberFrame for the whole framework. The neighbouring panel controls, the SaveLoadControls, the DialogControls and the converter classes need the same rename, so every namespace declaration and every using of the old root has to move together. Any root I miss leaves a reference that will not resolve.

While I am in the imports, I am dropping the Enums and Extensions usings instead of renaming them. As far as I can tell nothing in this file uses them, but I should confirm that with a build. The ViewModels import becomes TimberFrame.Framework.BaseFramework.ViewModels. The XAML files that go with these controls probably still hold clr-namespace mappings and x:Class values under the old root. Those need a look, because a mismatch there breaks the partial classes. The real check is a clean build, plus opening a dialog that hosts these panels to confirm they still load and bind.